When an LTE signal frame is deserialized and its stream says no channel impulse response is present, the signal still ends up holding the default CIR from its constructor. A round trip turns "no CIR" into an empty CIR. The deserialized object should report no CIR in that case, matching what was serialized.

In the deserialization routine, after reading SigmaTimeDrift and the ReferenceSignal, I read a boolean. If it is true, I fill OptionalChannelImpulseResponse from ChannelImpulseResponse.Deserialize. If it is false, I leave the property alone. The current comment says so outright: the CIR built by the constructor is kept. The "Optional" in the name and the presence flag both suggest the serializer writes false when the property is null. So a null CIR probably comes back as a default instance, and callers that test for null see data that was never there.

One option is to stop the constructor from creating the CIR, but other code may rely on a new signal having one, so I'd rather not change that. Instead I set the property to null explicitly in the false branch and update the comment to match. The stream layout stays the same, and PowerValues still follows right after. I should check that the serializer really writes false only for a null CIR. I should also check that consumers of the property handle null. A test should round-trip a signal with a null CIR and assert it comes back null, and a signal with a CIR should still come back populated.